The borehole log structure code no longer builds against the current data-access library. Its API renamed several members: the link's object id property, the minimum aggregate value, the equals filter operator and the pick-list treatment option. The log builders need to compile and behave as before, so logs still find linked records, compute min/max ranges and filter gallery photos.

The code now finds the linked batch row by comparing column 0, taken to be the Guid id, with documentEntityLink.LinkedEntityId. The min/max query adds a Grouping with Aggregate.Minimum followed by one with Aggregate.Max. These names probably no longer exist in the library we compile against, and the library exposes the same concepts as uui_Object and Aggregate.Min. The related photo-grid code has the same kind of mismatch with Operator.EQUALS and TreatPickListAs.RealValues, which become Operator.Equals and TreatPickListAs.Value.

I'm only renaming, not adding adapters or wrappers, because the meaning is meant to stay the same. I still need to check that uui_Object holds the same Guid that LinkedEntityId did. Otherwise the FirstOrDefault lookup silently returns null and takes the list == null branch. The Min/Max pair must stay in that order, because even result columns are read as minimums and odd ones as maximums. TreatPickListAs.Value also needs checking to confirm it still returns real values and not display text. A test should confirm that the linked record is resolved and that the min/max ranges come out right.